In the interstate ICMS rate lookup screen, choosing to edit a record sometimes opens a different record than the one selected, especially after the grid is sorted or filtered. Editing should always open the selected row. Closing the screen should also stop it from receiving further edit requests.

The edit handler reads the id from `dgvConsulta` by taking the first entry of `GetSelectedRows()`, passing it through `GetRowHandle`, and then calling `GetRowCellValue`. `GetSelectedRows` probably already returns row handles. `GetRowHandle` expects a data-source index, so it converts an already-converted value. When the view order matches the data source, this happens to work. Once the grid is sorted or filtered, it resolves to another row. That row's `codigo` is then used to find the matching `IcmsAliquotaInterestadual`. The fix is to pass the selected handle straight to `GetRowCellValue`. The existing behaviour stays the same: an id that does not parse still throws in `int.Parse`, and an unknown id still hands null to `editar`.

In `Dispose`, the control never detaches `ucConsAliquotaIcmsInterestadual_EditarObjeto` from `uConsulta.EditarObjeto`. If `uConsulta` outlives this control, it probably keeps the control alive and can still invoke the handler on a disposed instance. I will unsubscribe before `base.Dispose`. I still need to check where the handler is attached. A test should sort the grid, select a row that is not first, trigger edit, and assert that the record passed to `editar` has that row's id.